The data-received and data-received-error events on this decoder can crash the receive path with a null reference when a listener unsubscribes from another thread at the moment a frame is decoded. Raising these events should be reliable however often subscribers come and go, so that a frame is never lost to an exception just because someone detached.

Right now the decode method reads the Event_DataReceivedEvent field once for the null check and again to invoke it. The same double read happens for Event_DataReceivedErrorEvent. If another thread removes the last subscriber between those two reads, the second read returns null and the call throws. Subscriptions can probably change from other threads, since the receive path seems to run apart from the code that attaches listeners, so the window is real even if it is narrow. The fix is the usual one: copy the event's delegate into a local once, then test and invoke that local. Delegates are immutable, so the copy cannot turn null under me.

I could use null-conditional invoke instead, but that depends on the language version the project builds with, which still needs a look. A lock around subscription and raising would add contention and risk deadlock if a handler calls back in. With the snapshot, a handler that unsubscribed just before the invoke may still receive one last call. That is the standard trade-off and acceptable here. Everything else stays as it is: the OK condition, the CMsgInfo arguments, and setting oData to the return code only when an error listener is attached. A test should check that both events still fire with the same payload. A stress test that subscribes and unsubscribes repeatedly while frames are decoded should never throw.